Filling the gaps between selected notes fails when the selected range also contains non-note elements, such as tempo or time-signature markers. The fill should simply pass over those elements and adjust only the notes. Separately, the time-signature split step should only act on a note that is still in the eraser set.

FillSpaces walks from firstSelectNoteIndex to lastSelectNoteIndex and casts every element straight to ScoreNote. Its own comment says the range is assumed to hold only notes. The range comes from TestFillSpaces, though, and a selection can span tempo or beat elements in ElementList. When one of those falls inside the range, the direct cast throws. The smallest fix is to check ElementList[i].Type against ScoreElementType.Note and skip anything else. prevNote then still points at the last real note, so the gap is measured note to note across the skipped marker. I also update the comment to match.

In the time-signature split, the note variable still holds an element that may already have been handled. The split should run only when BeatList.Count is at least 2 and eraser still contains note, so it does not run for a note that is no longer pending. A test should select notes with a tempo or beat marker between them and check that FillSpaces does not throw and that the gap is filled note to note.